When Wcalc6 fails to reach or get past its dialogs under mono, the test only reports a bare timeout and kills the process. Whatever mono or the program printed, such as a missing assembly or a crash trace, is lost. Failures should carry that output so the cause can be seen without rerunning by hand.

Right now Start launches mono with Wcalc6.exe and UseShellExecute off. Its standard output and error are not redirected. It then drives the Open and output-name dialogs through WaitWindow, TypeText, Keys and WaitGone. If anything throws, the catch-all block kills the process when it is still alive and rethrows the same exception. So a timeout says only which window never showed up, and mono's own explanation is lost. I will redirect both streams and gather every line into a StringBuilder. When a TimeoutException is caught, I will kill the process and throw a new TimeoutException whose message has what the program said appended, with the original as inner exception.

I read the streams asynchronously with BeginOutputReadLine and BeginErrorReadLine and do not read them at the end. A blocking ReadToEnd would wait for the process to exit, and if nobody drains the pipe, a chatty program can stall once the buffer fills. Both handlers can fire from different threads, so appending to one StringBuilder should probably be synchronized. The handlers also get a null Data at end of stream. Narrowing the catch to TimeoutException means other exceptions no longer kill the process here, so I need to check that this is acceptable.